The player career statistics panel only lists statistics from the first four statistic classify groups, because that count is written into the panel as a bare number. If a classify group is added, its statistics silently never show up. The panel should list every classify group the game defines, with each group still starting on a fresh row. The names of the row item and the collected statistic-type list in this code are also unclear and should say what they hold.

Right now the refresh code walks ENUM_GameStatisticsClassify from Global while (int)type < 4. For each group it appends that group's statistic types from GetAllDataByType to a local list called templist. When the running count is odd, it pads with ENUM_GameStatisticsType.Start so the next group begins in a row's left half. The result is then appended to statisticsList. The wrap callback later turns a zero-or-negative realIndex into entries 2n and 2n+1, and shows only the left half when the second entry is past the end or is the Start padding (value 0).

The problem is the literal 4. It ties the loop to how many groups the enum happens to have today, and nothing in the code flags that. I'll bound the loop with the enum's own Max member and compare the enum values directly, with no int cast, so the bound tracks the enum. I still need to check that Max comes right after the last real group and that no non-group members sit between Global and Max. If Max is 4 today, the output stays the same and only the maintenance hazard goes away. The padding rule and the wrap index math stay as they are. I also need to confirm that GetAllDataByType handles every value up to Max, including any group with no data, where it should return an empty set.

Alongside this I'll rename the local remer to careerItem and templist to statisticTypes. Both are locals, so nothing outside the method changes. A test should load statistics covering every classify group and check that each group's types appear in statisticsList. It should also check that the list length is even after each group, and that a group with an odd count gets a trailing Start, so its last row shows only the left half.